The export-choice dialog still refers to DocumentDescriptor values by the short names None, Current and All, but those names probably no longer match how the enum's members are declared, so the dialog is out of step with the type it returns. It should use the enum's real member names while keeping the same behaviour: Cancel or closing the window means export nothing, and OK means export the current document or all of them.

WhatDoYouWantToExport keeps the user's choice in _Result. The field starts at DocumentDescriptor.None so that closing the window through the title bar, Alt+F4 or Escape yields "export nothing". The OK handler sets Current when OptionOneRadio.IsChecked == true and All otherwise, so null also counts as "export all". Cancel resets the field to None before closing. The enum itself is defined elsewhere, and its members are probably named bDontExport, bExportCurrent and bExportAll, so these references no longer line up with it. I still need to confirm those exact names in the declaration and check that nothing else in the project uses the short names.

I'll keep the enum as it is and point the dialog's references at its actual names. I won't add aliases or rename the enum back, because this dialog is the only file that needs to change. The mapping is one-to-one, and I'll also update the two comments that mention None. A test should confirm three things: cancelling or closing yields bDontExport, OK with option one checked yields bExportCurrent, and OK in any other state yields bExportAll.